When someone registers with a first name, last name, company, email or usage text containing '&', '#' or '+', the server receives a cut-off or altered value. Registration data, and the tick/MAC report sent the same way, should reach the server exactly as entered, whatever characters the user types.

Both request builders join the fields into one string, '_'-separated for the tick report and '!'-separated for registration. They append it raw to the base address in that and pass the result to WebRequest.Create. Nothing is escaped. So '#' starts a fragment and everything after it is dropped. '&' splits the query into another parameter, and '+' is probably decoded as a space on the server. Spaces and non-ASCII characters in names are also left to whatever the URI parser does with them.

I'll escape only the data part with Uri.EscapeDataString and leave that as it is. Escaping the whole URL would mangle the scheme and slashes. HttpUtility.UrlEncode would turn spaces into '+' and adds a System.Web dependency. One catch is that, depending on the framework version, EscapeDataString may also encode the '!' separators. The server side therefore probably needs to decode before splitting, and that still needs a look. A test should send fields containing '&', '#', '+', spaces and accented letters and check they arrive unchanged. It should also check that the tick string with underscores still arrives unchanged.